In BunnyKing's jump state, the intermediate variable holding the point near the leader cube is called `topend`. The name is unclear and does not say what the value is. It should be renamed so readers can tell it is the jump's landing spot. Gameplay must not change.

When the jump begins, the code takes the leader cube's position and adds a random offset. The x part is an integer in the range -2..1 and the z part is in 1..2, because the integer Range excludes its max, as the comment notes. That point is then flattened with withY(0) to get targetPos. The variable holding the offset point is named `topend`, which is unclear and says nothing about its role. I'll rename it to `landing`, since it is the spot the bunny jumps toward. Behaviour stays identical: same offsets, same Range bounds, same flattening.

This is part of a wider pass that replaces terse or vague local names with descriptive ones across several scripts, so nothing else in this state needs editing. I'll only check that no other local in the same scope is already called `landing`. A test would only need to confirm that targetPos still falls within the same offsets from the leader at y = 0.